The dialog that moves or renames a subtree calls into the item catalog and the node helper through members with unclear one-letter names such as A, a, C, c, gpp, gjl and H. Several of them are overloads that do quite different jobs: counting nodes, applying a rename, recolouring a node, refreshing its state, or asking for confirmation. The code is hard to read and risky to change. I want every one of these calls to read by what it does, across all callers, while the dialog behaves exactly as it does now.

Right now the dialog leans on a handful of opaque members. `ItemCatalog.A` is called with four different argument shapes. One takes a node, a bool, a long and two ref counters, and returns a count; the dialog adds 1 to that count to get `progressBar.Maximum`. Another takes a node, two strings, an index and a bool, and applies a rename when the stored full path differs, compared ignoring case. A third takes a node and several bools plus an int, and returns a bool that decides whether the `Created` and `Total` flag bits get set. The fourth takes a ref bool, a title, a text and option flags, and returns a DialogResult. Lowercase `a` is likewise either a recolour call or a second confirmation. `C()` and `c()` bracket the whole move. `gpp & NodeHelper.gjl` gates the first confirmation, and `NodeHelper.H` and `NodeHelper.A` find a parent and the next node in the walk.

The trouble is that which method runs is chosen only by overload resolution on argument types. Someone editing a call can silently land on a different method. I'd rather each job have its own name: `CountAndTagNodes`, `ApplyRename`, `ApplyNodeColor`, `RefreshNodeState`, `ConfirmOverwrite`, `ConfirmMerge`, `BeginTreeUpdate`/`EndTreeUpdate`, `SavedFlags`, `ExtendedScanMask`, `GetVisibleParent` and `FindAdjacentNode`. Giving each its own name also removes the overload ambiguity, not just the readability problem. I'm not wrapping them in local helpers or adding comments beside the old names, because that would leave the ambiguity in place in every other caller.

This is a pure rename, so arguments, argument order and the logic around each call stay as they are. The +1 on the progress maximum stays. The second confirmation still runs only when `checkTarget` is set and the first answer was Yes. OK is still disabled and `Cancelled` still set right after the bracket opens, before the tree walk. The recolour call still happens both before and after the flag bits are set when the state refresh returns true. The explanatory comment above the bracket still names `C()` and `c()`. Once the members are renamed it will point at names that no longer exist, so I should look at it and probably reword it.

The renames live on shared types, so every other caller has to move with them. The properties dialog uses the count call, the parent lookup, the flag check and the tag builder. The main form touches the catalog's tree, change count, load and recolour members. The add/update dialog clears pending nodes and assigns the top-level selection. Any caller still using an old name simply won't compile, which makes the build the first safety net. I still need to search for reflection or string-based references that the compiler would not catch.

One edge case is making sure each renamed target really is the overload this dialog was hitting. For example, the three-argument lowercase `a` on a node has to map to the recolour method, and the eight-argument one with a ref bool has to map to the merge confirmation, not the other way round. I'll check each new name against the signature it replaces before moving on.

A test should pin the observable behaviour rather than the names. A move over a subtree should leave `progressBar.Maximum` at the counted total plus one. A path that differs only in letter case should not trigger a rename. When both prompts are enabled, the merge prompt should appear only after a Yes to the first. The begin/end update pair should be called exactly once each around the walk, with OK re-enabled and Cancel disabled afterwards.